When the storage-resource enumeration reports a failure or an error, the discovery RPC still answers Success. The error message gets passed through, but the result is wrong, so callers believe enumeration worked and see an empty or partial resource list. The RPC reply should carry the outcome the enumeration query actually reported: Success, Failure or Error.

Right now the code in DiscoveryService that builds the EnumerateStorageResourcesResponse hard-codes RpcResponse.ResultType.Success. A comment even says the success value is set unconditionally, and only a thrown exception yields Error. The query response's ResponseMessage and Workspaces are copied over, but its Result is ignored. A handler that returns Failure without throwing therefore gets reported upstream as success.

The fix is to take the result from enumerateWorkspacesQueryResponse.Result. The handler enum (HandlerResponse.ResultType) and the RPC enum name the same three outcomes, so I'll add a small extension-method mapper rather than inline a switch here. Other handlers probably need the same conversion in both directions. The mapper throws ArgumentOutOfRangeException for an unknown value instead of quietly defaulting to Success. The catch path that produces Error stays as it is.

While I'm in this file I'll drop the unused UpdateProgress and UpdateAsset usings. Tests should check that Success, Failure and Error from the query each show up unchanged in the RPC reply, and that the message and resources still pass through when the result is Failure.